The helpers that link access objects back to their owning storage, and the fallback that determines a section for a storage without a member, are named after "Welrator" storage, while the storage type they work with is SimaticStorage (with matching temp data such as TempSimaticStorageData). The mismatch makes the access-object wiring hard to follow and search. These operations should be named after SimaticStorage, consistently across the ident classes, factories, depository and services, with no change in behaviour.

In this interface-access ident class, the constructor sets the IdentBl and then links the access objects to their storage via SetWelratorStorageIdentAtAccessObjects. The section getter falls back to GetSection_ForWelratorStorage_WithoutMember in two cases: when the temporary section is NOT_RELEVANT, and when GetMember returns null. When access objects are rebuilt through CreateAccessObjects, IdentManagerInternalHelper.SetWelratorStorageIdentForAccessObjects is applied to them before they are assigned, so they never appear without an owner. The logic is fine. Only the naming is off, because these members deal with SimaticStorage.

I am renaming these to SetSimaticStorageIdentAtAccessObjects, GetSection_ForSimaticStorage_WithoutMember and SetSimaticStorageIdentForAccessObjects. I considered keeping the old names as thin forwarders, but the call sites are all internal, so a clean rename keeps one name per concept. The declarations probably change in files I am not touching here. The call sites in other files have to move together with them: the indirect DB access constructor, the global attributes setter, the CopyDataFrom overrides, the depository deposit path, the service that builds new ident attributes, and the structured tag factory. The factory's CreateTempWelratorStorageData and TmpWelratorStorageData follow the same pattern. The consistency checker's RefID property access shifts the other way, from SimaticStorageRefID to WelratorStorageRefID, and I still need to check it against its declaration. Local variable names like welratorStorage can stay for now.

The arguments and call order stay exactly as they are, in particular the link-before-assign ordering. A successful build is the main check. Existing tests should still confirm three things: access objects carry their owner after construction and after copy, rebuilt access objects are linked before assignment, and the section fallback still applies when there is no member.